The JSON payload columns for the router integration and the platform integration are mapped with a SQL Server–specific column type. That ties the NHibernate mappings to one database engine. These large JSON fields should map as unlimited text on any supported database and still never be truncated.

Right now JsonEnviadoRoteirizador is mapped with CustomType("StringClob") and CustomSqlType("nvarchar(max)"). The same pairing appears on the JSONPLATAFORMA and JSONCRIACAO columns in the other mappings. StringClob alone already tells NHibernate to treat the value as an unbounded text/CLOB and keeps the default string length from applying. The extra CustomSqlType only pins schema generation to SQL Server's nvarchar(max), which probably breaks or misleads on other dialects. The most portable fix is to drop CustomSqlType and let the dialect choose its own CLOB type. Writing a dialect-switched SQL type would be the wrong way to go.

I'll keep the comments but reword them to say "unlimited text" rather than naming nvarchar. I'll also leave Nullable() wherever it already appears. Other mapping files with the same pattern still need a look. A test should save and reload a JSON string well beyond the default string length and check that it comes back intact.